The Redis-backed cache repository has some needless indirection. It wraps an already-string key list name in an interpolated string. It also wraps a synchronous list read in an awaited completed task, which makes the code look asynchronous when it is not. The code should say plainly what it does, with behaviour unchanged, so readers are not misled when they maintain it.

In the set path, both the pipelined branch and the plain branch write the prefixed key onto the all-keys list. They pass the list name as `$"{allKeysList}"`. That interpolation only produces the same string again, so it adds nothing and suggests some formatting is going on. In the dependent-removal method and in `ClearAsync`, the code calls `redisClient.GetList(..., 1, int.MaxValue)` synchronously and then wraps the result in `Task.FromResult` just to await it. That awaits a task that is already complete. The read still blocks exactly as before, and the await only hides that it is synchronous.

I will pass `allKeysList` directly and assign the `GetList` result without the wrapper. I am not switching to an async list read. That would change the behaviour and the client's API surface, and this is meant to be pure cleanup. The methods remain `async`, since they still await the Redis removals inside the loops. Key strings, paging arguments and iteration over `pageSet.Items` stay the same. The rest of this effort follows the same pattern of small tidy-ups elsewhere and touches nothing here. No new test is required. Existing coverage of setting a key, removing dependents and `ClearAsync` should still pass, confirming the keys written and removed are unchanged.